The AWS data getter clients log "import success" messages under inconsistent entry types. This Route53 client uses Statistic. Other clients use Success or Notification, and the rest of the extension writes Info, Error and Warning. The log enum is now meant to use uppercase severity levels, and these messages should be logged at the plain info level, consistently across every client.

In this Route53 client, two places log a count after a paging loop finishes. One follows the hosted-zone listing, which ends when request.Marker is null. The other follows the record-set listing for a zone, which continues while Marker is set or NextRecordName is non-empty. Both pass AlfaLogEntryType.Statistic to FileHelper.WriteLogs. Other clients log the same kind of success message as Statistic, Success or Notification. Start, error and warning messages elsewhere use Info, Error and Warning. The log-entry type is moving to uppercase level names, so Statistic probably no longer exists or should not be used. I will map both calls to AlfaLogEntryType.INFO. These messages only report counts, and INFO matches what the other clients are being changed to.

I leave the message text and arguments alone, including the "Route53 Hosted Zones" label on the record-set count. That label looks off, but it is a separate issue. The change has to cover every use of the old members across the extension, or the build will probably break, so I should search for any remaining Statistic, Success, Notification, Info, Error or Warning references. A test should check that both Route53 success logs are written at INFO with unchanged text.